In the test scene setup, the "Arrow" object that points at the checkpoint is created at the default position, which is the origin. It should sit at a distinct spot in the level so that its aiming toward the checkpoint is meaningful and can be checked.

Right now the scene builder adds an iLook component on an "Arrow" object and only sets its target to the CheckPoint zone's transform, which sits at (0, 1, 60). The arrow keeps the default position. A look-at test can't tell much from an arrow at the origin. The direction from there to the checkpoint is almost entirely along z, and other objects such as the trucks are probably spawned near the origin too. Placing the arrow off to the side gives it a clearly angled line to the checkpoint.

Instead of the one-liner chain, I'll keep the component in a local variable, set transform.position to (20, 3, 0), and then assign the target. The Sign object already uses the same position-setting pattern. A test should pin down that, after a frame of iLook updating, the arrow's forward points from (20, 3, 0) toward the checkpoint. The exact rotation depends on how iLook computes it, which still needs a look.